The iPad outbound query screen has date pickers, a search box and a grid, but it does not give a usable list of outbound orders. Staff need to see every outbound order in a chosen date range, with the end date counted in full, and search it by order number or batch number. Each row should sum one order's quantity for one product, spec and batch and show the latest outbound time, with the newest first. Inbound records must not appear. This lets staff find a shipment quickly on the tablet.

The form already holds the pieces I need: `uiDatePicker1` and `uiDatePicker2` for the range, `uiTextBox1` for the search text, `uiDataGridView1` for results, and the `db2` SqlSugar client. What it lacks is one place that turns those inputs into a list. I'll add a refresh routine that reads `CK_STORE_SCK_DetailModel` rows with `HY_CK_STORE_SCK_DETAIL_INOUT == -1`, so inbound rows drop out. The time filter runs from the start date's midnight up to, but not including, the day after the end date. That way a record stamped late on the end date still counts, which a plain `<=` on the picked value would miss.

The search text matches either the order number (`_RWD`) or the batch (`_10`) with Contains. I filter in the database first, call ToList, then group in memory on order, name, spec and batch. Each group gets the max time and the summed `_Count`, and the list is sorted by that time, newest first. Grouping on an anonymous key with Max and Sum projections is easier to get right in LINQ to Objects than in SqlSugar's grouping API. The date and text filters keep the fetched set small enough. One thing to check: an empty search box should show everything, but a row with a null order number or batch may fall out of the Contains filter. The projected names `ckdh`, `cpmc`, `cpgg`, `batch`, `cksj` and `sl` have to match the grid's column bindings, so those need a look. The load handler, the search button and text changes should all call this routine.

A test should seed two outbound rows under one order, one inbound row and one outbound row from 30 days ago. With the text set to "Q", only the recent outbound order should appear, with its batch and summed quantity. The old order should show up only after the start date moves back and the button is clicked. Selecting a row should open that order's detail.